The 処遇改善等加算 (add-on 200) calculation looks up its unit price through an older routine, while the other add-on modules (214, 215, 209, 210, 220, 244) are being moved onto the shared 単価取得2 lookup. As a result, 処遇改善等加算 may not pick the same 事業用途 row as the rest of the billing run for the same key and month. Both of its processing steps, 001 and 002, should resolve their unit price through that same lookup, so every add-on uses one consistent price resolution. The keys and the failure behaviour should stay as they are.

Today both processing steps in no200_処遇改善等加算 call 単価取得.get単価. They pass the same key: the 事業コード, "200", 年度, 改正区分 and 公定価格算定種別 from the add-on record, the facility's 地域区分, the capacity class strTKY定員区分, the record's 認定区分 and 年齢区分, five Nothing slots, strTKY適用年月 and a fresh EOFZJigyoYokenJohou to fill. A return of -1 makes each step log "処遇改善等加算001 終了/ -1" or "…002 終了/ -1" and return -1. The other add-on modules are being switched to 単価取得.単価取得2, some from get単価 and some from s事業データ設定. If 200 is left on get単価, it is probably the one module that resolves prices differently, which is exactly the inconsistency I want to remove.

The fix is narrow. 単価取得2 takes the same positional arguments as get単価, so I only swap the called name in both places and leave every argument as it is. I considered going through s事業データ設定, the other helper some modules used before. I'm not doing that: those modules are leaving it too, so 単価取得2 is clearly the one routine everyone should share. I also won't restructure the argument list. In the 単価取得 module, 区分04 onward becomes Optional, so trailing Nothings could be dropped later. Keeping them explicit makes the change easy to review, and passing Nothing explicitly keeps the same values as before rather than the new "" defaults.

Edge cases: the -1 check, the log messages and the early return stay as they are. In 002, the comment that the add-on record is still untouched on failure stays true, because the lookup still happens before anything is written. 認定区分 and 年齢区分 are still passed as key parts. I should still check that 単価取得2 treats these values, and Nothing in the later slots, the same way get単価 did; if it matches empty keys differently, some rows could resolve differently. I should also look for any remaining get単価 callers elsewhere.

A test should pin down, for a facility with a known 地域区分, capacity class, 認定区分 and 年齢区分, that both 001 and 002 fill p_eoFZ事業用途情報 from the expected row for the given 適用年月. It should also check that when no matching row exists, each step returns -1 and writes its failure log line.